Importing pick lists gives every item the wrong name, because it is read from the wrong column of the source. A list that saves is also not remembered for the rest of the run, so later steps cannot find it. Both break the imported pick lists.

Today the import builds each `PickListItemCustom` with its `Name` taken from `reader["NAME"]`. The item's text is in the `VALUE` column, so items come out misnamed. I switch that read to `VALUE`. `HELP_TEXT` and `IS_CUSTOM` stay as they are.

Separately, after `ACTFM.PickLists.UpdatePickList(currentPickList)` succeeds, the code writes the report row but never puts the list into `plTable`. Anything later that looks a list up there probably misses lists made in this run. I add it right after the save, inside the same try, so the table, like the report, holds only lists that were stored. A failed save adds nothing.

The key is `currentPicklist`, which differs from `currentPickList` only in case. That naming is unclear, and I need to confirm it holds the intended key and not the object itself. `Hashtable.Add` throws on a duplicate key. That would drop the report row for a list that did save, so I have to check that keys are unique or guarded. A test should check that item names match the `VALUE` column, and that `plTable` has a list after a save but not after a failed one.